Calling InjectMembers on FrancMobileMoneyHandler_MembersInjector from C# fails at runtime. The same happens on the other *_MembersInjector bindings. The binding looks up a Java method named with a capital "I", but the Java interface method is injectMembers. Injection through these wrappers should reach the real Java method so that dependencies actually get filled in.

Right now the Register attribute on InjectMembers uses "InjectMembers", and the JNI member key passed to InvokeAbstractVoidMethod is "InjectMembers.(Ljava/lang/Object;)V". JNI method lookup is case-sensitive, and the Metadata.xml XPath comment above the method names the Java method 'injectMembers'. So the lookup targets a method that does not exist and will probably throw NoSuchMethodError. The C# method name InjectMembers is correct .NET casing and stays as it is. Only the Java-side names have to become lowercase "injectMembers", in both the attribute and the invocation string, so that they agree with each other and with Java. The signature "(Ljava/lang/Object;)V" is already right.

The same wrong casing appears in the other generated injectors: Zm, UK, Ghana, Ach, Ussd, Mpesa and Gh mobile money. I'll fix all of them together, and the remaining ones probably need a look too. A test should call InjectMembers through one of these wrappers with a real instance and check that no missing-method error occurs.